The `isUnique` flag on `PlayUiSound` is misleading: it does not make a sound unique, it blocks replaying that same clip until its previous play finishes plus a pause. Rename it so callers understand the behaviour. Also, `TryPlayUniqueUiSound` always demands a pause even when none is wanted.

Today `PlayUiSound` takes `isUnique`. When it is true, the method checks `_clipBanUntil` for that clip and skips playback if a ban is still active. After `PlayOneShot`, it records a ban of `Time.time + clip.length + uniquePauseAfter` for that clip only. So the flag really means "wait for the previous play of this clip to end". The name "unique" blurs this with `TryPlayUniqueUiSound`, whose cooldown is shared across all clips. I'm renaming the parameter to `waitPrevious` so the per-clip meaning is plain, and keeping `uniquePauseAfter` and the ban logic as they are.

For `TryPlayUniqueUiSound` I'm defaulting `pauseAfter` to 0, so callers who only want the shared "one at a time" behaviour can omit it. Callers that name the argument with `isUnique:` will stop compiling, so I still need to search the other files and update them. Positional callers are unaffected. A test should confirm that a repeated clip is still skipped during its ban, that other clips still play, and that the default pause adds nothing to the clip length.